The fake fetcher link used in tests lets an exception thrown by a DataFrameReceived handler escape into the test. The real link swallows such exceptions. The fake should behave the same way, while still letting a test see what the handler threw, so tests match production and can assert on handler failures.

Right now the test double clears _errorRepeatCount and then calls the DataFrameReceived handler directly. Anything the handler throws goes straight up through the receive path into whatever test drove it. The real link does not behave like that: it swallows handler exceptions. So a test using the fake can fail, or take a different path, where production would carry on and return true. I don't want to just let the exception surface, and I don't want to silently drop it either. Dropping it would hide real handler bugs from tests.

So I'll wrap the handler call in a try/catch, keep the caught exception in a public HandlerException property with a private setter, and still return true as before. Only the last exception is kept, so a later one overwrites an earlier one. A test should confirm that a throwing handler does not break the receive call and that HandlerException holds the thrown exception.